The per-service-type office name is now read through `KobetuMeisyo` on the service-office info object, not through `GetKobetuMeisyo`. The billing code still calls the old name. These callers need to follow the new member so the project builds and behaves as before. They include the 包括/居宅介護支援 office lookup in the user-information billing and the mismatch message in the monthly checks. Nothing else should change.

In `c請求_利用者情報`, `ddのJigyosyo` is the office from `mCashManager.Get_サービス事業所情報_PK_Key`. The code fills `防担tmp_自社の居宅介護支援事業所` from it with `GetKobetuMeisyo(46)`. In the fallback branch it does the same with `GetKobetuMeisyo(サービス種類)`, after swapping in the service-type-43 office. `c請求_月単位情報` also uses `GetKobetuMeisyo` to name the office in the 日割期間 mismatch message. The accessor on the office type is now meant to be reached as `KobetuMeisyo` with the same argument, so these call sites have to move to it. It is probably an indexed property or a renamed method.

I am switching the name only. The arguments stay as they are: 46 and `サービス種類` here, and `対象_サービス種類` in the monthly check. The branch logic around `PK_サービス事業者` and `Get単位数単価` stays as it is. I still need to search the whole project for any other `GetKobetuMeisyo` callers so nothing is left on the old name. A test should check that the office name returned for code 46 and for the fallback service type matches what the old call gave. It should also check the text of the mismatch message.